The domain-loading code in the components view model is hard to read because its local names mislead. The result of GetDomainsAsync is stored in `langsall` and then copied, for no reason, into `langArrs`, which makes it look like language data. The list of menu entries built from it is called `models2`. Please tidy this method so each name says what it holds. Behaviour must stay exactly the same: the same log output, the same "Get Domains Failed!" message on an empty result, and the same flattened domain list in DomainModels.

Right now the method fetches domains through AsyncExtessions.ExecuteRequestAsync and stores the result in `langsall`. It then assigns that to `langArrs` and never touches `langsall` again. Everything after that reads `langArrs`: the anonymous projection used only for the LogResult line, the null-or-empty check that logs "Failed!" and shows "Get Domains Failed!", and the two-level flattening into `level1` and `level2`. The flattened `models` are then projected into MenuInfoVModel items, named `models2`, and wrapped in a new ObservableCollection assigned to DomainModels. The names look like leftovers from copying language-loading code, and they make the domain logic look like something it isn't. This cleanup fits a wider pass over the view models that drops pointless intermediate variables and gives locals clearer names.

I'll remove the redundant copy and bind the awaited result straight to `domains`. I'll use that name in the log projection, the empty check and both flattening queries. `models2` becomes `menuItems`. I'll leave `level1`, `level2`, `models` and `list`, since they already read fine next to the existing comments. I'm deliberately not reshaping the logic, for example by merging the level queries into one or dropping the log projection. That would risk changing the order of items, and the comment states that childless top-level entries come first. The aim here is renaming only.

There are few edge cases, because control flow doesn't change. A null result still short-circuits through `?.` in the log projection and through the `domains == null` check. An empty result still leaves DomainModels as it was. Entries with a null Domains still land in `level1`. Deeper nesting is still not descended. The `(int)domain.Id` cast stays as it is. All the renamed identifiers are locals, so nothing outside the method should need updating, though I should still build to confirm it.

No new behaviour needs testing. A regression check should confirm that, given A and B(B1, B2), DomainModels comes out as A, B1, B2 with the right Name and ID. It should also confirm that a null or empty response leaves DomainModels untouched and raises the failure info.